The hero ascension confirm mediator, HeroFlyQueRenFaceMdt, brings several namespaces in through using directives: JSTable, script.ZMGuiSystem, MClient and ALDAREX. Most are not needed. The blanket ALDAREX import also hides where GameDataMgr and FaceCenter come from. This is part of a wider clean-up in which message handlers and other mediators stop importing ALDAREX wholesale. This file should compile with only the imports it really uses. Every use of ALDAREX types should be written out in full. Behaviour must not change: the same reward face opens, the same panel closes, the same preview list loads, all at the same delays.

Right now the mediator gets GameDataMgr and FaceCenter through a using ALDAREX directive. OpenReward schedules a 5.1-second delayed call. That call checks GameDataMgr.propData.GetRewardsList().Count and opens either the single rewards face (count equal to 1) or the draw face (count greater than 1). A separate 0.1-second delay closes the ascension confirm face. UpdateUIShow pulls the preview list from GameDataMgr.heroFlyUpData.GetPreviewHeroList(currentHero.id). Names from JSTable, script.ZMGuiSystem and MClient probably go unused in this file, but before dropping those imports I need to check the rest of the file, past the parts I'm editing.

I want the ALDAREX references to be obvious at each call site, not resolved through an import. So I'll drop the directive and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full. The other handlers in this clean-up do the same. MsgGoldX5 and IntegralCircleDrawFaceMdt swap the import for ZMG, and MsgLevelSpecial drops it outright. I won't add a ZMG import here unless something in the file needs it. Keeping the import and qualifying only some calls would leave the file mixed and would not make the dependency any clearer. CEvent, UI and the System namespaces stay, since ZEventCenter, ZEvent and MediatorBase are still in use.

The risk is compile-time only. Some unqualified ALDAREX type elsewhere in the file could stop resolving, for example in HeroFlyRewardItemRefreshEquip or in the field declarations. So a full build of the project is the real check. At runtime nothing should change. A quick manual check should confirm three things. Ascending with one reward opens OpenRewardsFace. Ascending with several rewards opens OpenRewardsDrawFace. The confirm face still closes after the short delay.